The recursive binary search in the dictionary, RechDicoRecursif(start, end, word), always returns false, so no word is ever found through it. It should say whether a word is among the dictionary words of the same length, searching between two given positions.

Today RechDicoRecursif ignores its arguments and returns false. The dictionary keeps its words in `dico`, keyed by length, and each length maps to a HashSet. A HashSet has no order, so bisecting it directly makes no sense. I first return false when there is no entry for word.Length or when start passes end. Otherwise I sort that length's words in ordinal order and compare the word with the one at the midpoint using string.CompareOrdinal. Then I recurse into the left or right half, excluding the midpoint. I use an ordinal comparison throughout so the sorting and the comparing agree; a culture-aware comparer could order some letters differently.

The cost is that each call sorts the set again. That is acceptable for now, and a sorted list could be cached later. One concern is that an `end` beyond the list would index out of range, so callers must pass valid bounds. A test should load a small file of three-letter words and check that each of them is found with bounds 0 to 4. It should also check that an absent word of the same length ("MER") and a word whose length has no entry ("AMIES") both return false.